The report response and model classes carry misspelled C# property names: ComputeThoughDt, TransactionDescrption and ComputeThoroughDate. Rename them to the correct spellings so the code reads cleanly. Clients already depend on the serialized JSON keys, so those must stay exactly as they are.

In this response class the properties ComputeThoughDt and TransactionDescrption are misspelled, and the same misspellings exist on ReportFTFDataModel. A sibling response has ComputeThoroughDate, which is also wrong. Each response property carries an explicit JsonProperty attribute ("computeThoughDt", "transactionDsc"), so the C# name does not affect the wire format. I can rename the members to ComputeThroughDt, TransactionDescription and ComputeThroughDate and leave every attribute string alone. The existing doc comment says clients read the "intrestBalanceAmt" key verbatim, and that is the reason not to "fix" the JSON keys too.

The model's summary says these names stay as spelled because serializers or mappers bind by name. That is the real risk. Whatever maps ReportFTFDataModel to the response, whether by hand or by a convention-based mapper, probably matches on property names. So both sides have to be renamed together, and any mapping code and data-access column aliases still need a look. I will also drop that outdated sentence from the model's summary. A test should serialize a populated response and assert that the JSON keys are unchanged and that the values flow through from the model.